If the rift map is closed and then reopened before its fade-out finishes, the overlay ends up broken. It fades toward transparent and then gets hidden even though the map should be showing. Reopening mid-fade should leave the overlay fully visible, as the show path set it.

The hide path runs MetroFold, then starts an experimental animation on mapOverlay that drives style.opacity toward 0 over Theme.CloseMs. On completion it sets display to None and clears the inline opacity. Nothing in the update callback or the completion handler checks whether the map was reopened meanwhile. So if ShowRiftMap runs mid-fade, the still-running animation keeps writing opacity over whatever the show path set. Then OnCompleted hides the overlay outright. The result is a map that should be open but is invisible.

The change guards both callbacks on mapShown. The per-frame setter skips writing while mapShown is true, and the completion handler returns early, so display and inline opacity stay as ShowRiftMap left them. I am choosing this over keeping and stopping the animation handle because it needs no new state. The cost is that the animation keeps ticking harmlessly until it ends. This relies on ShowRiftMap setting mapShown to true before or as it restyles the overlay, which I should confirm.

A test should hide, reopen before Theme.CloseMs elapses, and check that after the fade window display is not None and opacity is not stuck near 0. A second case should check that a plain close still ends hidden with the inline opacity cleared.